The configuration restore writes the same failure prefix, "CHECK config FAIL", by hand in three separate log messages, so the messages can easily drift apart. Any check that reads the log depends on that prefix matching exactly. Separately, in the chunk decoder the flag for stored pieces is named as if it meant "no header", which contradicts its comment. The wanted outcome is a cleanup with no change in behaviour.

Today the restore routine logs a failure in three cases: when there is no player copy and no config.default.xfs with keys, when the restored config has no keys, and when saving config.xfs throws. Each message repeats "CHECK config FAIL" as a literal. The success message uses the literal "CHECK config OK". Whatever reads this log probably matches on these prefixes, so a typo in any one failure message would silently break that check. I will put the failure prefix in one FalhaConfig constant and interpolate it in all three places. I need to confirm that it holds exactly "CHECK config FAIL" with no trailing space, because the messages add a space after it. The exception message moves from concatenation to interpolation, and the resulting text stays the same. I am leaving the OK message alone, since it only appears once.

In the decoder, sem_hdr is set from bit 22, which the comment says marks a stored piece with a 5-byte header. So "sem header" is the opposite of what the flag means. I will rename it to armazenado. The logic does not change: bit 23 without bit 22 still reads the size from the next three bytes and sets extra to 8, and stored pieces are still written raw while the rest go through Zlib. Tests should check that each failure path still logs text that starts with the exact prefix. They should also check that stored and compressed pieces decode to the same bytes as before.